In ShoppingTask, the field that holds Dad's NavMeshAgent is named womanNavMeshAgent, even though it only ever holds the agent taken from the Dad GameObject. Anyone reading the follow, walk-animation or destination logic is left wondering whether a separate woman character is involved. This is a readability fix with no change to behaviour. The field, and the comment that mentions it, should be named after the Dad character it actually drives, so the code matches the scene's characters and is easier to maintain.

The field womanNavMeshAgent is private, and its only assignment is in the setup method, from Dad.GetComponent<NavMeshAgent>(), guarded by a null check. After that it is used for the velocity check that toggles the "ToWalking" animator bool, for resetting the destination to the player's position each frame, and for the SetDestination/Resume pairs that send Dad to pos1 and pos2. Every use concerns Dad. The name probably survives from an earlier character setup, and it is misleading because the class also has a public field named Dad.

I am renaming it to dadNavMeshAgent to match the Dad field. I am not swapping every use for Dad.GetComponent<NavMeshAgent>(), even though one spot already does that to enable the agent. That would add repeated component lookups in the per-frame path and change how the code is structured, which goes beyond a naming fix. Caching the agent stays exactly as it is.

Because the field has no access modifier it is private, so no other class can refer to it, and Unity does not serialize it, so no scene or prefab data holds its name. The rename therefore only touches this file: the declaration, the assignment, the per-frame uses, the two SetDestination/Resume blocks, and the comment about the agent staying null when Dad has no NavMeshAgent. That comment has to change too, or it will name a field that no longer exists. I am leaving the deprecated Resume() calls, the mixed direct GetComponent call and the null-guard behaviour alone, because changing them would alter behaviour.

To verify, the project should compile and no reference to womanNavMeshAgent should remain. In play mode Dad should still walk to pos1, then to pos2 after the delay, and still follow the player with the walking animation matching the agent's speed.